Two database settings are lost when the configuration file is read back. First, an OCI Oracle database added to an old 1.0-format file does not come back as OCI Oracle. Second, a password supplied as a password connection-string parameter, the way the controller's add request sends it, is not recovered on read. Both should survive a save and re-read unchanged.

When the reader meets a password node that carries a ParaName attribute, it walks newDB.ParameterList looking for a password-type parameter with that name and copies the node text into it. If nothing matches, the value is silently dropped, so a database added with its password in a PWD parameter can come back with an empty Password. I'll track whether a parameter was found and, if not, fall back to setting newDB.Password. That seems better than rejecting the node or building a new parameter, because the tests and callers probably read Password directly. The type mapping in the 1.0 reader matches exact strings such as "OCI_Oracle" and "Odp_Oracle". I suspect the writer or other callers use a differently cased spelling, so an OCI entry written into a 1.0 file probably falls through the switch. Adding "Oci_Oracle" and "ODP_Oracle" as extra case labels covers both spellings without reworking how the writer names types. It is still worth checking which spelling the writer actually emits.

The tests should pin down both round-trips. In the 1.0 test, add an OCI database with ID 7, re-read, and assert that DatabaseList[7].DBType is OCI_Oracle. In the 2.0 test, add a NET_MySQL database with authentication and a PWD password parameter, re-read, and assert that DatabaseList[8].Password equals "secret8".